Two finally blocks in the network dialog code repeat the same termination bookkeeping: store the result, set the terminal state, and remove the dialog from the dispatcher when FreeClosedDialogs is on. Consolidate this so both termination paths share one implementation and cannot drift apart, with behaviour unchanged.

Today the success path's finally sets result from _result and state to NetworkDialogState.Terminated. The failure path's finally sets result to the exception and state to TerminatedNotCompleted. Both then check dispatcher.FreeClosedDialogs and remove this from dispatcher.Dialogs. The only differences are the value stored and the terminal state. I'll move the shared sequence into one private helper that takes the result object and the state, and call it from both finally blocks. A plain helper fits better than restructuring the try/finally flow, because the two paths reach termination differently and only the tail is common.

The order must stay as it is: result and state are set before the removal, in case anything reading Dialogs depends on them. This is a pure refactor, so no other code should need to change. Tests should pin down that each path leaves the right result and state, and that the dialog is removed from dispatcher.Dialogs only when FreeClosedDialogs is true.